The cube-spawning code in RainbowBall is hard to read. SpawnTimeCubes and SpawnWeaponCubes both name the object they create "goldGO", even though neither spawns gold. Someone reading either loop will assume it deals with gold, which is confusing in a class that also has a SpawnGold method. GetRainbowBallGold also stores its result in a temporary only to return it on the next line. I want these methods to read clearly, with names that match what they handle. Behaviour must not change: the same objects spawn in the same place, with the same rotation and values.

Right now SpawnTimeCubes instantiates timeCubePrefab at lastBallPosition and points it at the main camera. It then slerps it 10% of the way toward a random direction and sets its TimeCube component's timeCubeValue to 1. SpawnWeaponCubes does the same with weaponCubePrefab and sets weaponCubeValue to 1. Both loops call the new object goldGO. The name was probably carried over from the gold-spawning code, and it now misleads, because SpawnGold sits nearby and does handle real gold. GetRainbowBallGold multiplies GoldBank.GetMaxGoldPerSec() by the artifact minutes times 60, assigns the product to totalGold, and returns it straight away.

I'll rename the local in each loop after what it holds: timeCubeGO in the time-cube loop and weaponCubeGO in the weapon-cube loop. In GetRainbowBallGold I'll return the expression directly and keep the comment with the worked example above it. I could pull the two loops into one shared spawn helper, since they differ only in prefab and component. I'm not doing that here. The component types and value fields differ, and a shared helper would need generics or a delegate, which changes structure. The aim now is only clarity through naming. This fits the wider pass over the project, which swaps one-letter and misleading names for descriptive ones, such as the stat helper's n, v and d, Hero's l, and RemoveGold's parameter.

There are no edge cases, because every change is a rename of a local or the inlining of a temporary. The locals are scoped to each loop body, so the new names clash with nothing. I need to rename every use inside each loop, including the two on the Slerp line, or the code won't compile. The int versus long loop counters, the StatTrack calls after each loop, and the cast to int in WeaponCubeBank.StatTrackWeaponCubes all stay as they are.

No new behaviour needs a test. A check that the project compiles is enough. If coverage exists or gets added, it should confirm three things. Spawning N time cubes gives N TimeCube objects, each with timeCubeValue 1. The same holds for WeaponCube and weaponCubeValue. GetRainbowBallGold returns max gold per second times minutes times 60, the same value as before.